Several numeric literals in the agent-temperature and heater-step calculations carry explicit `(double)` casts that the compiler already applies. They add noise without changing results. The code should read cleanly while every comparison, initial value and exception behaves exactly as it does now.

Right now the out-of-range guard compares `ws.A113` against `(double)2`, in both the plain check and the one gated by `SkipAgentTempTest`. `capDif` is initialised from `(double)0`, and the step loop tests `b3 >= (double)0`. `A113`, `capDif` and `b3` are probably doubles. If so, C# widens an int literal to double on its own, and 0 and 2 are represented exactly. Dropping the casts then yields the same IL-level comparison and the same stored value. The same holds if `A113` is a nullable double, because the comparison simply lifts. I am removing the casts rather than writing `2.0` and `0.0`. Bare literals match the style the neighbouring cleanup is moving toward, and nothing here relies on the literal's type.

This is meant as a pure readability change, so a test should pin down the existing behaviour. When `A113` equals 2, the code must still throw `MacroException` with "Agent temperatures out of range!". In the second routine, that throw must still be skipped when `SkipAgentTempTest` is set. The heater-step iteration must give identical results. Related cleanup elsewhere also drops `(object)` casts on material comparisons. A nearby comment there says those casts force a reference comparison, so whether `Material` overloads equality still needs a look before treating that part as equally harmless.